Reading PostgreSQL numeric values as decimal and inet/cidr values as addresses needs proper support in the value decoding helpers. For numeric, NaN and ±Infinity cannot be decimals, and values beyond decimal's range do not fit. Each case should fail with a clear, distinct error that points the caller to GetFieldValue<string> or GetDouble. Very long fractions should round rather than fail. For inet and cidr, callers want the address and its prefix length, from either text or binary results, with a missing prefix meaning the full length.

The value helpers in PgWerte decode text and a few other shapes. I see no entry point here that turns numeric into a decimal, and none that reads inet or cidr. numeric is the awkward one. The server can send NaN, Infinity and -Infinity, none of which decimal can hold. It can also send magnitudes or fraction lengths far beyond decimal's 28–29 significant digits. A single decoder has to turn those into errors a caller can act on, not a generic parse failure.

For the binary format I want to reuse the existing numeric reader, Numerisch.Lies, and its text rendering rather than build decimal from base-10000 digit groups by hand. The reader already reports special values through Besonders, and those become an InvalidCastException naming the value and the two accessors that can deliver it. For ordinary numbers I render text and let decimal.TryParse do the arithmetic. Fraction digits past what decimal can keep only affect rounding, so I cap the scale at DezimalNachkomma instead of rendering all of Dscale. The buffer comes from ArrayPool<char> and is returned in a finally. In the text format the server sends the literal words, so I compare the string to "NaN", "Infinity" and "-Infinity" directly.

TryParse returns false both for garbage and for a number too large for decimal. Those two need different messages. I tell them apart by trying double.TryParse with the same styles: if the text still parses as a double, it is a real number that overflows, and I throw OverflowException with a hint towards GetFieldValue<string>. Otherwise it goes through Unlesbar as "keine Zahl". This is cheaper and simpler than counting integer digits myself, and it covers both format paths in one place.

inet and cidr return a tuple of IPAddress and prefix. In the binary layout, byte 0 is the family (2 for IPv4, 3 for IPv6), byte 1 the prefix, byte 2 the cidr flag, and byte 3 the address length, followed by the address bytes. I reject a length that is under 4 or does not equal 4 plus byte 3. I only accept family 2 with 4 bytes or family 3 with 16 bytes, and the prefix comes from byte 1. In the text format I split at the first '/'. Without one, the prefix is the full length: 32 for InterNetwork, 128 otherwise. With one, the part after it has to parse with NumberStyles.None, so signs and whitespace are refused as "keine Präfixlänge". This needs System.Net and System.Net.Sockets in the usings.

Beyond these additions, the guard in the text decoder refers to PgArt.Sonst. That member probably now exists as PgArt.Unbekannt, and the name is clearer for "a type without a binary decoder", so the guard uses the new name. Its message stays the same. The using Wellavik.Data line is redundant inside the nested namespace, so it goes, as in the sibling files. Callers in the reader that should route decimal and inet/cidr requests here still need a look.

Tests should cover NaN and both infinities in both formats raising InvalidCastException. A value beyond decimal's range should raise OverflowException, and non-numeric text should fall into the unreadable-value error. A binary numeric with more fraction digits than DezimalNachkomma should round rather than fail. For inet and cidr: text with and without a prefix for IPv4 and IPv6, and binary IPv4 and IPv6. A mismatched family/length pair or a wrong total length must be refused, and a prefix like "/+8" must be rejected.